In the contest stage result, a cat of non-zero size is meant to show its icon at a smaller scale, but it ends up full-size. The reduced scale is set when the node is initialized, but the pop-in animation then grows the icon to full scale and leaves it there. Small cats should pop in and settle at their reduced size.

Right now InitializeCat sets itemImage's local scale to 1f or 0.75f depending on size. The coroutine then animates the same transform with Ease.OutBack from 0f to 1f over the 0.5f window and snaps it to 1f afterwards. That overwrites the size-based value, so the 0.75f never survives the animation. I could reapply the scale after the animation, but then the icon would overshoot to full size and jump back down. Instead I'll store the wanted scale in a field, targetScale, with a default of 1f. InitializeCat assigns it, and both the eased animation and the final snap use it.

Nodes initialized through other paths never touch the field, so they keep the default 1f and behave as before. Apart from the ease and the final snap, nothing else in this file should need to change. A test should check that after the animation finishes, a size-0 cat ends at scale 1 and a non-zero size ends at 0.75. It should also check that middleAction still fires with the value.